When a test level is chosen from the setup screen that appears after the failed screen, the level is not loaded and played cleanly, and the test helper that finishes a test run can answer the wrong setup screen. The chosen level should load untold and play through to its "complete" message. After that, the helper should click Quest only on the setup screen that follows that message.

Today EndTest queues a handler for the next MessageBoxForm and, right away, a separate handler for the next FormSetup. Both wait at once. If a setup screen shows before the completion message, as in the test-level-after-failed-screen flow, the Quest click can land on that earlier screen. So the setup handler should only be registered once the message box has been seen. I'll give Answer an optional follow-up action and run it inside the message-box handler. It has to run before PerformClick, because dismissing the box probably lets the game go on and show FormSetup at once, and the handler must already be waiting. Other callers of Answer pass nothing, so they keep the same behaviour.

The game side also needs a change. After the failed screen calls Setup(), it should return so that the next tick loads the game Setup chose, as it does after the completed screen. A test should give up three times and then pick level02a through Test Level. It should then assert that there are no messages yet, that peep 1 is a plain peep, and that after play the only message is "Test of level02a complete."